Syncing news from the server crashes when the news request comes back with no response. The local store is written before anyone checks whether there is a result at all. When no news is returned, sync should leave local data and the list alone instead of failing.

Right now the news sync awaits `_newsService.GetListAsync` and switches the loader popup to the saving message. It then calls `_newsRepository.SyncAsync(news.Records)` before the existing `if (news != null)` check. So a null response dereferences `news.Records` and throws. The null check that follows guards only the list clear and `LoadMoreAsync`, which is too late. The FAQ view model nearby already follows the pattern I want: it stores to the repository only inside its null check, and treats null as "keep the local list".

The smallest fix is to move the repository sync inside the existing null block, ahead of clearing `News` and paging again. That keeps the order of store first, then rebuild from the database. I won't add a separate early return, because the block already covers it. Whatever comes after this block, such as hiding the popup, still needs a look so the null path doesn't leave the loader up. A test should check that a null service result never calls `SyncAsync` and leaves `News` unchanged. A non-null result should sync first and then reload.